In Play_Base, the coroutine that spawns the next item and the handler for a tapped bin both call their Move component `B` and the loaded prefab `A`. Elsewhere in the game, `B`, `BB` and `BA` are bin names or fields, so a reader has to stop and work out which "B" is meant. The related code in Move and GameManage has the same problem with names like `AA`, `All` and `LL`. I want these locals renamed to say what they hold, with no change to gameplay or behaviour, so the spawning and sorting logic is easier to follow and safer to edit.

Right now the spawn coroutine loads "Prafab/1" into a local `A` and instantiates it into `dd`. It takes the `Move` component as `B`, then fills `List`, `Tag` (from `int.Parse(DataM.namelist01[2])`) and `Name` (from `namelist01[1]`). After that it switches on `B.Tag` to build `zhishidianBase`, parents the item and sets `B.BasePos`. In the tap handler, another local `Move B` receives `BB = hitTag.GetChild(0)` and `isMove = true`. The code reads badly because a variable named `B` sits inside a check on `hitTag.name[0] == 'B'` and assigns to a field named `BB`. This is only a readability problem. Nothing is broken.

I'm choosing plain descriptive names, `prefab` and `move`, because each is a single local used in one scope. A wider refactor, such as pulling the two tag switches into a helper, would also help. But that changes structure and makes review harder, and I want this to be a rename that anyone can check line by line. The comments about `namelist01` needing at least three entries, entry 2 parsing as an integer, and the bin needing a child all stay as they are. I'm only renaming, so every condition stays exactly as it is: the `Length > 3` branch, the case labels, and the `move != null` check. The field names on `Move`, including `BB`, `List` and `Tag`, stay untouched because other code probably refers to them, and the prefab path string stays unchanged.

The same pass covers the related files. In `Move.Play01` the names become `wave`, `waveAnimation` and `animator`. In `GameManage`, the parameters of `ShowNameTag`, `ShowErrorUI` and `play2` become `itemName`, `itemTag` and `wave`. Parameter names don't affect callers that pass arguments by position, but I should still check that nothing passes them by name. For testing, a play-through is enough: spawn an item, tap each bin, and confirm that right and wrong placements, the error UI, the wave animation and the label text all behave the same as before.